Callers of the function-switch checks have to cast the `FUNCTION_TYPE` enum to `int` every time. The welfare manager does this in the week/month card checks and in the returning-player (haul-back) menu logic, and other UI and manager classes do the same. The casts are noise. They also hide what kind of value is expected, so nothing stops a caller from passing a number that is not a function type. Callers should be able to pass the enum value directly. Which features are forbidden or level-locked, and which welfare menus appear, must not change.

In this class, `IsWMCardNew`, `AddWelfareWeekMonthCard` and `AddHaulBackOlderWelfareMenu` all gate their behaviour on `FGlobalMiscData.Instance.CheckFuncForbid` and `CheckFuncLock`. Each call wraps a `FUNCTION_TYPE` member in an `(int)` cast: `FUNCTION_TYPE_WMCARD`, `FUNCTION_TYPE_OLD_PLAYERS_BACK`, `FUNCTION_TYPE_OLD_PLAYERS_INVITE` and `FUNCTION_TYPE_OLD_PLAYERS_BACK_LIMIT`. The cast exists only because the checks take an `int`. So every caller converts the enum by hand, and the type of the parameter says nothing about what it means.

I want the checks to take `FUNCTION_TYPE` itself, so callers write the enum member and nothing else. I could instead leave the `int` signature and add a small wrapper here. That would keep the loose `int` entry point alive and fix only one class. I would rather the type live in the check itself, so that every call site across the project gets the same treatment. That means the signatures in `FGlobalMiscData` have to change, or gain enum overloads. I still need to look at how they use the value internally, for example as a table key or an index. The likely answer is a single cast inside the method.

Here I only drop the casts. The boolean structure must stay exactly as it is, because the haul-back logic is subtle.

- The early return fires when `OLD_PLAYERS_BACK` is forbid-or-lock.
- When there is no lucky-turntable activity, the invite branch is entered only when `OLD_PLAYERS_INVITE` is neither forbidden nor locked. That is the negated `&&` form.
- The `BACK_LIMIT` block returns early when `backTime` is zero, or when `backTime + sostenutoTime` is less than the current time. It also returns in an `else if` when `OLD_PLAYERS_INVITE` is forbid-or-lock.

None of these operators, negations or orderings should move. The only other touch is spacing before `||` in the card checks.

Edge cases are mostly about compilation rather than runtime. The values passed are the same enum members, so each check receives the same underlying number it did before. One thing needs a look: if the old `int` signature is kept as an overload next to a new enum one, overload resolution must pick the intended method, and literal `0` arguments elsewhere need checking. If I replace the signature outright, any remaining caller that passes a raw integer will fail to build. That is useful, because it shows exactly where non-enum values were being passed.

Other files have to follow. The team PVE result screen checks `FUNCTION_TYPE.FRIEND_BLACK` through `CheckFuncLock`, so that call loses its cast as well. The same cleanup is being applied to event ids: `AttachListenerNow`, `DetachListenerNow`, the `FireSynchorEvent`/`FireAsynchorEvent` calls and the `case` labels in `OnFireEvent` drop their `(uint)` casts on `FEventDefine` and `LobbyUIEventDefs`. For those to compile as `case` labels against a `uint` key, the event definitions probably need to be `uint` constants rather than an enum. I should confirm that before relying on it. A few unrelated redundant casts, such as on `FindRecord` results and the `gameMode` comparison, go in the same sweep. I will search the whole project for remaining `(int)FUNCTION_TYPE` casts at these two checks.

For tests, the main guarantee is that the project builds with no casts at the check call sites. Behaviour should be pinned per function type. For `FUNCTION_TYPE_WMCARD`, forbidden or locked should make `IsWMCardNew` return false and make `AddWelfareWeekMonthCard` add nothing, matching current results. For the haul-back menu, a test should cover each combination of forbid/lock on `OLD_PLAYERS_BACK`, `OLD_PLAYERS_INVITE` and `OLD_PLAYERS_BACK_LIMIT`, together with `backTime` at zero versus inside the sostenuto window. The set of menus added should stay identical.